The wall-collision check on sprites is called `Collides2`, and the name says nothing about what it checks. Anyone reading the game loop or the tests has to open the method to learn that it tests the sprite's next step against the screen edges. The check should get a name that says it detects walls, used consistently wherever it appears.

`ClassSprite` has a method `Collides2` that is marked only by a "for wall collision" comment. Its own comment says it takes the next position, position plus velocity, and checks it against the screen bounds. Going by the constructor's doc comment, `screenSize` exists only to serve it. The number suffix suggests a second kind of collision, but it doesn't say which one. The game loop uses it to stop the projectile before it leaves the viewport, and that call site needs an extra comment to make sense. I'm renaming it to `CollidesWithWall`. I'm not writing a new method alongside it, and I'm not folding it into another collision routine, because the behaviour itself is fine and only the name is the problem.

The rename has to reach every place that mentions the method: the method itself, the constructor doc comment, the projectile check in the game update, and the test that covers it. The test keeps the same cases. It checks one step past each of the four edges, and it checks that a stationary sprite at (90, 90) and a sprite at (45, 45) moving (1, 1) report no hit. The test method name changes to match the new method name. Any other callers elsewhere in the project still need a search.